The Android secure storage keeps each secret by turning its bytes into UTF-8 text. Any byte sequence that is not valid UTF-8 gets replaced when decoded, so it does not come back as written. A key's random number is such data, and it reads back changed, which breaks the key ring. Any bytes stored should read back exactly. Entries that were written the old way, as UTF-8 text, must still be found and read, so existing users do not lose their keys after updating. Both secure storage classes in the Droid plugins need this.

Right now Store calls Encoding.UTF8.GetString on the bytes and saves the result under one fixed property with an empty main value. Retrieve reads that property back with Encoding.UTF8.GetBytes. This is lossy: invalid UTF-8 sequences become replacement characters, so a random number such as one containing 0xFF or a bare 0x80 does not survive the round trip. The existing comments already admit that only valid UTF-8 comes back unchanged. Contains only checks for that single property.

I'll store the bytes with Convert.ToBase64String, which maps any bytes to ASCII text. I won't reuse the current property name for this. An old entry under that name holds plain UTF-8 text, and that text may or may not happen to parse as Base64, so I couldn't tell the formats apart reliably. A second, Base64-specific property name makes the format explicit. Retrieve tries the Base64 property first with TryGetValue and decodes it. Otherwise it falls back to UTF-8 decoding of the former property, so entries already on devices keep reading as they did. A missing entry still gives null properties, the lookup throws, and the existing catch turns that into the exception carrying the key. Contains has to accept either property.

Two classes share this logic, one implementing ISecureStorage and the other IZalvarenSecureStorage. Both need the same store format, fallback, Contains check and updated summary comments so they stay compatible with each other. Old entries are not rewritten on read. They are converted to the new form only when next stored, which is fine because Store now always writes the Base64 property.

A test should register the host's secure storage over the in-memory key-value store. It should write a key whose random number includes non-UTF-8 bytes, along with its SHA-256 hash, through the key ring, then check that both read back byte for byte. It should also save an entry directly under the former property with non-ASCII text like "Jürgen". Then it should assert that Contains is true for it and that Retrieve returns the UTF-8 bytes of that text.